The chat command tests have gaps and one fragile check. The `/time` assertion expects the literal text "1:30 PM". That breaks wherever the runtime's time format puts a different whitespace character (for example a narrow no-break space) between the time and the AM/PM marker. Several dev and user commands are also never exercised by the command tests:

- `/biome tpdungeon` with no id
- `/pl levelup`, `/pl info`, `/pl die` and `/pl rename`
- `/item create` with no item
- `/item spawndrop`, with a valid generator and with an invalid one
- `/refresh`

The `/time` check should pass regardless of that formatting detail, and each of these commands should have its success or error reply pinned down.

Today the command test sets the time with "/time set 1330" and then checks that "/time" contains "Time: 1:30 PM" exactly. The hour and minute are stable, but the separator before "PM" comes from the culture's time format. Newer globalization data can emit a non-breaking or narrow no-break space there, so a Contains check on a plain space is brittle. I'll switch it to a regex match with \s between "1:30" and "PM". In .NET regex, \s matches Unicode whitespace, so it covers those variants without loosening what the test says about the hour and minutes.

The rest is coverage. For biome I'll add "/biome tpdungeon" without an argument and expect "Invalid id parameter!", next to the existing tppoi range check. In the player block, after the gold checks, I'll have "/pl levelup Hero" report level 6 and "/pl info Hero" agree with it. Then "/pl die Hero" should report the kill, and I'll assert me.IsDead so the test proves the command acted rather than just printed. Last comes "/pl rename DevPlayer Dev2". Order matters here: die and rename come after the gold assertions on me. Anything later that depends on Hero being alive or on the dev player's name would probably need a look. The mob commands are issued by dev, so they probably still work after the rename, but I should confirm that when I run the test.

For items I'll add "/item create" with no id ("Need to specify a valid itemid!"). I'll also cover "/item spawndrop gold" succeeding and "/item spawndrop x" reporting the generator as invalid.

"/refresh" is different because its effect is not a chat reply. It resends the player's inventory over the network, so the Dev helper's text result tells me nothing. Instead I'll clear dev.Outbox, deliver the chat event directly, and run a couple of frames. Then I'll assert that the outbox holds a UdpStreamData on MultiplayerGameManager.GameDataChannel. That pins the observable behaviour, data going out on the game data channel, without depending on the serialized inventory format. The existing "/item x" unknown-subcommand check stays right after it.